In the channel list editor, the PTT ID and bandwidth columns come out too narrow next to the other columns, so their values are hard to read and probably get clipped. Both columns should get a little more of the grid's width so their entries show in full.

Column_PttId and Column_BandWide are combo box columns with DisplayStyle set to Nothing, so each cell shows only its text, with no drop-down button. Their widths come from FillWeight: PTT ID has 70 and bandwidth has 60. I assume the grid fills its columns by weight. If so, each column's width is its weight's share of the total, and these two shares are too small for the item strings loaded from the resources. I raise PTT ID to 85 and bandwidth to 65 in InitializeComponent.

Setting a fixed Width or a MinimumWidth would also work, but it would fight the proportional layout the other columns use and would not scale with the window. Changing FillWeight keeps everything relative. One side effect is that the total weight grows, so every other column gives up a small share. I still need to check the narrowest columns, such as the tone and name columns, at the default form size, and also under Mono, where text measures differently. A test could check that the widths keep the same ordering as the new weights, but the visible fit itself is best checked by eye.